The rocket and projectile shootable classes store booleans in throwaway locals named `flag`/`flag2`, which are used exactly once and say nothing. They make the shield hit-distance check and the child-toggling loop harder to read. This should be tidied up with no change in behaviour.

In PTShootableRocket, the hit check reads whether the player's Shield perk is active into `flag`, then branches on it to double `m_HitDistance`. Later, the loop over child transforms computes `flag = !gameObject.activeInHierarchy` for every child. It only uses that value to call `SetActive` when the child is not named "SmokeTrail". Each local is used once and its name hides what it means. The simplest fix is to inline the expressions at their single point of use. I prefer that to renaming, because the expressions already read clearly. PTShootableProjectile has the same two patterns (`flag2` and `flag`), so it gets the same treatment to stay consistent.

Behaviour must not change. In the rocket loop, inlining moves the read of `activeInHierarchy` inside the name check, but that read has no side effects, so skipping it for SmokeTrail changes nothing. In both files, each child's state is still read just before its own `SetActive` call, so the result is the same. A test only needs to confirm two things: that the hit distance still doubles when the shield is active, and that the children, apart from the rocket's SmokeTrail, still flip their active state.